On Mono, test helpers that rewrite appSettings in the test configuration file and then refresh the section have no effect. Later reads still return the values first loaded, so tests that depend on changed settings see stale data. Fresh values should be read after the file is saved.

The helper opens the configuration, changes appSettings, calls config.Save with ConfigurationSaveMode.Modified, and then ConfigurationManager.RefreshSection("appSettings"). On .NET that is enough to make the next read pick up the file. Mono's RefreshSection keeps hold of the configuration it read first, so the write reaches the disk but later reads still get the cached object. No public API forces a reload, so I'll reach through reflection. I'll take the private static configSystem field of ConfigurationManager and null out its cfg instance field, so the next access loads the file again.

Those field names are runtime internals, so every lookup that can return null is followed by the null-conditional operator. On .NET, or on a Mono build where the fields differ, the lookups return null and nothing happens, and RefreshSection still does the work where it works. The code needs a using for System.Reflection. A test should set a value, read it back through ConfigurationManager.AppSettings, and expect the new value on both runtimes.